Pages in the web admin external interface cast `this.MasterPage` to `BaseMaster` every time they show an alert or register a script. Every `JavaScriptAlert` and `AddJavaScript` call repeats `((BaseMaster)this.MasterPage)`. That clutters error handling and setup code, and it makes it easy to copy the pattern wrong. Pages should be able to call the master's helpers directly through `MasterPage`. Behaviour must stay the same: the same alert messages and alert types, and `Pages/SearchPopUp.js` still loaded where it is today.

In this page, every catch block that reports `ex.Message` as a warning casts `this.MasterPage` to `BaseMaster` first. So does the setup code that calls `AddJavaScript("Pages/SearchPopUp.js")` before setting `base.HasGrid`. The cast is needed because the `MasterPage` property the pages inherit is probably typed more generally than `BaseMaster`. The same cast shows up across many sibling pages, both the `this.MasterPage` and bare `MasterPage` forms. A local helper in each page, or an `as` cast with a null check, would only move the noise around. The right fix is to have the shared base page expose `MasterPage` as `BaseMaster`, and then drop the cast at every call site.

That property change lives in the base page class, which still needs a look. It must keep returning the same master instance, so every page's alerts and scripts still reach the master. Today an incompatible master fails at whichever call-site cast runs first. With a typed property, that failure probably moves to wherever the property converts its value. I should check that every page using this base actually has a `BaseMaster`-derived master.

Some sibling pages pass `(byte)BaseMaster.JavaScriptAlertType.Error` instead of the enum. Once the cast is gone, those calls must still resolve to a matching `JavaScriptAlert` overload. Every page in the namespace has to change together, or the build mixes old and new call styles for no reason.

A build plus a quick check covers this. Forcing an exception in a page should still show the warning alert with the exception text. Loading the page should still include `SearchPopUp.js`.